Throughout the window and dialog code, values are wrapped in `__Usual` with redundant `(object)` casts, such as `new __Usual((object)null)` and `new __Usual((object)this)`. These casts add noise to context-menu teardown and argument passing and make the code harder to read. Remove them everywhere they appear, without changing how menus are destroyed and cleared or what values are passed.

The `ContextMenu` setter, the key handler that shows the popup on Shift+F1 or the Apps key, and the teardown path each compare `this.ContextMenu` against `new __Usual((object)null)`. In the teardown, and in the setter when the incoming value is also set, a set menu is sent "Destroy" and then reset to that same value. The `(object)` cast is only there to pin the overload. I expect `new __Usual(null)` to resolve to the same constructor and yield the same nil-equivalent value. That is the one thing I must confirm compiles. `__Usual` has several constructors, so a bare null could become ambiguous or pick a different overload. The other windows follow the same pattern, including `new __Usual((object)this)` and wrapping freshly built `ContextMenu` objects, so I am removing the casts there too rather than leaving a mix.

Two spots need more care than the rest. In `ListViewColumnClick`, `(object)ListView != null` becomes `ListView != null`. In `ListBoxSelect`, `(object)oGEOwner.Control == …` loses its cast. If either type overloads the equality operators, dropping the cast could turn a reference comparison into a user-defined one, so I need to check those types. For a test, the menu should still be destroyed and cleared once, and a second Destroy call should skip it. Popup and sort behaviour should also stay the same.